Once a logged-in user reaches the home page, the app has almost no test coverage: announcements, the staff preview, notification badges and punching in and out are untested. The home page's two-second timer also keeps polling notifications, and can redirect to the login page, after the page is torn down. That leaks into later tests. I want reliable home-page tests and no stray polling or redirects after teardown.

The home view model starts a timer with `Device.StartTimer` every two seconds. Each tick calls `GetNotificationMobile` and navigates to "LoginPage" when the user looks logged out. It reads `destroyed` only in its return value. So after the view model is destroyed, one more tick still polls and may redirect. Nothing destroys the home page left over from an earlier test either. I'll move the `destroyed` check to the top of the callback so a destroyed view model does nothing and stops. The tick keeps returning true otherwise. In the `AppTest` constructor I'll walk the previous `MainPage` tree and call `Destroy` on any binding context that is a Prism `IDestructible`.

With that in place I can add home-page tests. They reopen the app with a stored user and check the announcement and staff lists, the Approvals button, the unread count on the Notifications button, and a punch-in then punch-out cycle stored in Attendance. The login test should wait until `HomePage` is shown rather than until `StoreStaffID` is set, so it proves the landing. The theme-switch test in this file probably belongs with the home-page tests, since the menu opens from home. I'll drop it here along with the `SeldaLio.ThemeResources` using it needed. I still need to make sure it keeps its assertions wherever it ends up: matching theme keys, the message sent, the stored preference, and the menu reopening with the switch toggled.